After logging in to Facebook, the friends request and the profile-picture request in SocialManager treat an empty error string as a failure. A successful answer can then loop or stall the login, so a logged-in player's scores may never reach the cloud row. Only a real error message should count as a failure.

APIFriendsRequestCallback and the picture-URL lambda passed to FB.API both test `result.Error != null`. Any non-null value counts as a failure, including an empty string. If the Facebook layer reports success with `Error` set to "", which is probably what it does now, the friends callback calls requestAPIFBFriends again straight away. The picture callback returns without ever calling back. I want both checks to use `string.IsNullOrEmpty`, so only an actual message is treated as an error. Comparing with "" alone would miss null, so the combined check covers both cases.

Once success goes through, the picture path parses answers that may have no "data" field. DeserializePictureURLString needs to return null in that case instead of throwing. A test should log in, click the Facebook button, and check that the GameScores row exists and that a new best score lands in its scores file.